The game scripts need to build and run under the host that plays the scenes from typed commands, but Boss3Venom does not compile there: it declares Start and OnTriggerStay as overrides of MonsterSimpleBullet members. The boss-three venom should build and behave as before.

Boss3Venom derives from MonsterSimpleBullet and marks both its empty Start and its OnTriggerStay as override. That only compiles if the base declares matching virtual members, and probably the base does not offer them that way, so the class fails to build. Unity and the host find Start and OnTriggerStay by name as messages, so an override is not needed for them to be called. I will declare both as virtual in this class. I will also reword the Start summary so it says the venom needs nothing set up at Start, rather than claiming it overrides anything.

The behaviour should stay as it is now. Start does nothing. OnTriggerStay checks for a collider named "Player", and the class's summary says a hit returns the venom to the pool. If the base does have a non-virtual Start or OnTriggerStay, these new members hide it. That hiding is still worth a look, to be sure the venom's own version is the one that runs. A test should confirm that the project compiles. It should also confirm that venom overlapping the Player registers one hit and then goes back to the pool.